The map tile and palette loading code is hard to read and maintain, though it behaves correctly. The palette loader reads header fields by raw hex offsets even though named offsets exist for the same fields. The tile renderer uses throwaway names like `i`, `i1`, `j` and `cur_pixel`. There are also a redundant self-import, needless casts, and buffers that are allocated and then immediately replaced. I want this cleaned up so the header layout and pixel maths read clearly, with no change to rendered tiles, palettes or colours. That way later work on the map format starts from code people can follow.

`LoadPalette` builds stream positions from `mapDataBase + mapDataSize * mapIndex` plus the literals 0x54, 0xC and 0x56. The class already has a constant block naming the map header fields. 0x56 is already `mapOffsetPaletteIndex`, and 0x54 is there only as `mapOffset54`, a name that says nothing. The code's own comment says the low two bits of that byte choose the palette source, so I'm renaming it to `mapOffsetPaletteSource`. Then I'll use it, `mapOffsetPalette` and `mapOffsetPaletteIndex` in place of the three literals. I still need to confirm that `mapOffsetPalette` is declared as 0xC before swapping it in. If it isn't, the palette pointer would be read from the wrong place. I'll also search the project for any other use of `mapOffset54` so the rename doesn't break the build.

`GetTile` works, but it's hard to follow. The returned bitmap is `i` and the loop counters are `i1` and `j`, so the index maths reads badly. `index * 32 + i1 * 4 + j / 2` only makes sense once you know `i1` is the row and `j` is the column. I'll rename these to `tile`, `row` and `column`, `cur_pixel` to `colour` (it holds a palette index), and `_stride` to `stride`, since it's a local and the underscore suggests a field. The `(byte*)(void*)data.Scan0` double cast is redundant because an `IntPtr` converts straight to a pointer. The cache slot calculation, the low-nibble-first unpacking, the stride-based addressing, and making colour 0 of each row transparent all stay as they are. The existing comments already describe that layout and now match the variable names.

In both decompression paths, `result` gets a new array (`maxTiles * 8 * 4` bytes for tiles, 1024 for the palette) before being passed as an `out` argument to `lz77.Decompress`. An `out` parameter must be assigned by the callee, so those arrays are always discarded unread. Declaring `result` without an initializer keeps the same behaviour and makes clear that the buffer size comes from the decompressor, not from these guesses. That only holds if `Decompress` really takes `out` and not `ref`, which the palette call site shows.

In `Get32BitColor`, each channel is wrapped in a `(byte)` cast and extra parentheses. The largest value any channel can reach is 0x1F * 0x08, which fits in a byte, and `Color.FromArgb` has an int overload. So I can pass the expressions directly with alpha 0xFF and get the same colour. I'm not changing which bits feed red and blue. This is a readability pass, not a fix to the colour mapping. The `using FFTAROMEditor;` at the top is also redundant, since the file already sits in that namespace.

I considered going further: pulling the repeated `mapDataBase + mapDataSize * mapIndex` into a helper, or restructuring `GetTile` so it doesn't lock the whole cache bitmap on every call. Both would change more than a naming cleanup should. The lock and the cache-hit path are behaviour I'd rather leave alone here, so every edit stays mechanically checkable against the old code.

For verification, a test should load a few maps and compare the output against the current code. It should cover one map whose palette source bits are 0 and one that uses the shared table via the index byte, and check that `_palette` comes out identical. It should render tiles under several palettes and compare pixels, including colour-0 transparency. It should also check `Get32BitColor` on edge values: 0x0000 gives black with alpha 255, and 0x7FFF gives 248 in every channel.